On the work form, typing a total air flow into TxtPortataAria has no effect: the work is not updated and nothing is recalculated, unlike every other input box on the form. The labels for the hourly renewal percentage and the recirculation number also seem to echo what was entered, or were fed back from an earlier run, rather than showing the values the calculation actually produced. A user who types a renewal percentage cannot tell whether it was used or what resulted. The total flow box should drive a recalculation like the other boxes, and both labels should show the computed results.

Valore_Cambiato is the shared TextChanged handler for the work inputs. It exits unless the sender has focus, then writes the box into C_LavoroCor through AggiornaValore_CaselleTesto_Trasformazioni_Punto and recalculates. TxtPortataAria is not in its Handles list, so a flow typed there never reaches C_LavoroCor. The label routine fills EtiPercentualeRicambiOrario and EtiNumeriRicircolo from the PercentualeRicambiOrario(True) and NumeriRicircolo(True) accessors. Today CalcolaLavoro writes its results back through those same setters. A comment there warns they must never recalculate, or the two would loop. So a computed value and a value the user supplied end up in one slot, and the next recalculation takes the old result as user input.

I want to keep supplied data and results apart. CalcolaLavoro will write the results into the calculated fields NumRiciOra and PercRicaOra, and will set TempIm from the room line's second point, or to ValoreErrato when there is no room line. Once that is done, the accessors hold only what the user typed, so the labels have to read NumRiciOra and PercRicaOra. If they kept reading the accessors, they would just echo the input. I simply add TxtPortataAria to the handler's list. The focus guard is kept, so values loaded into the boxes by code still do not trigger writes.

Some other code has to change with this. The text-box dispatcher sends TxtPercentualeRicambiOrario to RicambioOrario, and its error reset for TxtNumeriRicircolo targets PercentualeRicircolo. Both have to point at the right properties. The base plant should derive the total flow from the renewal flow when PortAria <= ValoreErrato, PercRicaOra > 0 and PortAriaRica > ValoreErrato. A test should check that typing in TxtPortataAria recalculates, and that after a recalculation the two labels show the computed values. It should also check that the user's entered values stay as entered, and do not drift across repeated recalculations.